The daily entry currently works out the solar-term (jieQi) text twice for the same checked date: once for the twelve-stars banner and once for the tile. Compute it once and use that one value in both places, so the two can never drift apart.

Right now the calendarClass initializer calls returnJieQi(GlobalVariables.checkDate) twice. One call's result is appended to return12Stars() to build stars12, and the other fills jieQi. Both take the same argument, so the two strings should match. Still, I can't be sure returnJieQi is pure. The comments above warn that ordering matters here, because some helpers touch GlobalVariables (returnAgaint overwrites nianZhu, for example). If returnJieQi reads or writes shared state, the two calls could in principle disagree, and it is wasted work either way.

I'll compute the value into a local right before tempItem is built and use it for both fields. That spot comes after the today8Words ordering the comment describes and before returnRiZhu/againt runs, so it sees the same globals as before. The other property initializers stay the same. A test should check that stars12 ends with exactly the jieQi string for dates on a solar-term boundary and for ordinary days.